In the recipe synthesis screen, hovering over an offered ingredient in the inventory grid only fills in the item detail panel. The crafting preview stays put. Players should see the preview update to include the hovered ingredient before they commit to picking it, so they can compare options.

Today the inventory grid's SetUI takes only a click callback and an optional pre-selection predicate. InspectItem, which runs when an element is inspected (the test drives it with a pointer enter), just calls detailUI.SetUI with the element's item. A screen that embeds the grid cannot learn about hover, so the synthesis UI cannot preview the hovered ingredient. I will add an optional hover callback alongside the click one. I will store it in a field and invoke it from InspectItem after the detail panel updates, null-safely. I put it as a trailing optional parameter so existing callers that pass only items and a click handler keep compiling and behave as before.

The recipe UI then passes its InspectIngredient handler as the fourth argument. How that handler builds the preview needs a check. The crafting test should hover the second offered ore and assert the preview's quality, red and blue amounts, and current value fields.